Every XML-argument service of the system device (GetFunctions, GetServiceId, GetSupporteddevices, GetSupportedLanguages, GetSupportedProtocols, SetCurrentLanguage and others) carries its own identical copy of the argument parsing, the result pass-through and the system-device cast. Any fix to that shared handling has to be made in each one. The services should share it, and their behaviour should stay as it is.

GetFunctionsListService derives from InputService. It keeps a private SystemDeviceBrick that it casts from serviceOwner. Its DecodeParameters loads the first parameter as XML when that parameter is a non-empty string and passes on the document's root element. Its EncodeResult returns the parameters unchanged. GetServiceIdService, GetSupportedDevicesService and the other system services repeat this code almost word for word, so the same logic is maintained many times. I'll move the cast, the decoding and the pass-through encoding into one abstract XmlArgumentsService based on InputService, with a protected systemDevice field. Each service then keeps only its constructor, with its service id, and its ExecuteService.

A helper method that each service calls would still leave every class with its own override stubs. The base class removes them. The empty-argument case is unchanged: DocumentElement is null, so ExecuteService would still fail on GetAttribute. Every service with this pattern moves over, and the now-unused XmlDocument usings probably need a look. A test should check that GetFunctions still reads operationPhase and returns the FunctionManager list unchanged.